When the database is unavailable, the Audit Simulation and Scenarios pages give no sign that anything went wrong. The run button ends its spinner and nothing else appears. A user should see a visible error that names the action that failed and gives the underlying message. The Settings page also needs fixing. On a fresh setup its Save button starts out disabled, so users never learn which fields are missing. Save should stay clickable until a first attempt shows the validation errors.

Both RunSimulation on AuditSimulationPage and BuildScenarios on ScenarioPage call the service inside an empty catch. Any exception is swallowed, _isRunning resets, and the page looks as if the run did nothing. I will have each page record the failure in an error-message field and render it in a banner with the error-banner class. The banner text is the localized action label ("RunAuditSim" or "BuildScenarios"), a colon, and ex.Message. The field is cleared at the start of each run so an old error does not stay on screen after a retry. A toast or global handler is possible, but a per-page banner keeps the failure next to the button the user pressed and is easy to assert in bUnit. The test needs a real failure. I can get one by resolving DatabaseService and closing its connection before rendering. The test then clicks both run buttons and checks that each banner starts with "❌ " followed by the right label and ": ". The exact localized strings probably still need a look.

On SettingsPage, the Save button's disabled attribute is currently just !IsValid, so an empty form blocks saving from the start. I will gate it on _showValidation as well, so the button is only disabled after validation has been shown. The existing test flips accordingly. On an unimported setup the button starts enabled. A click shows "This field is required" in .field-error and then disables it. Filling in the fields should enable it again.